The restore path checks each restored file against the hash recorded at backup time, but only the success case is tested: a clean backup restores with no warnings. Nothing shows what happens when a stored file no longer matches its recorded hash. The check could quietly stop reporting and no test would fail. I want a test that tampers with one file in a stored version, restores it, and requires that the restore reports that one file as a hash problem and nothing else. The existing restore test should keep passing unchanged in what it checks.

Today there is one test. It does everything inline. It builds a parameter set, creates a Subversion-type queue client with an error callback that collects into a local list, and creates the DAV/SVN repository. It opens an activity for version "20240401000000001" and writes four source files with a fixed last-write time. It uploads them, ends the queue and asserts the error list is empty, then merges the activity. After that it sets the restore program's statics (log, error definitions, task client), calls InitDav and RestoreMain for version "1" with a selection, and asserts that the log holds no non-Normal entries. Finally it checks contents, timestamps and which files were or were not restored.

A second scenario needs the same backup and the same restore steps, with only the tampering in between. Copying fifty lines would hide what differs between the two tests. So I split the existing body into pieces: a client factory that takes the versioning URL and WebDAV type, a source-file writer, a backup builder that returns the parameters, a restore runner that returns the target folder, and a helper that lists the non-Normal log entries as "EventID message". The error list becomes an instance field so both the factory's callback and the assertions can reach it. The timestamp becomes a static field because the helpers and the assertion share it. The first test then reduces to building the selection and making the same assertions as before.

To tamper, I considered going through the Subversion client again, but that would create a new revision rather than corrupt the existing one. The simplest route is a second client of type DAV with an empty versioning URL. It uploads a different file straight into the activity's collection, "/20240401000000001/docs", and so overwrites the stored copy of a.txt while the recorded hash stays the old one. I write that replacement file locally under "/x/a.txt". That way its name is a.txt, but it does not overwrite the original source under "/docs". Its content is "changed".

The restore then selects only "/docs/a.txt", non-recursive, so the log cannot pick up noise from other files. I assert two things. First, the restored file contains "changed", which records that the restore still writes the file and reports it rather than dropping it. Second, the problem list contains exactly one entry, whose event ID is "-7991". I take the ID from the first space-separated token. I expect -7991 to be the hash-mismatch event in the error definitions, but I should confirm it against the error definition table before relying on it. Comparing against an exact one-element sequence also pins that no other warning or error is logged.

There are some edge cases. Each test builds its own parameter set from a fresh GUID suffix, so repositories and work folders do not collide. The Errors field is probably per test instance under xUnit, so it does not leak between tests. The DAV client's errors land in the same list, but the new test does not assert on it after tampering. The upload's own return value is checked instead. I keep RestoreMain's boolean asserted true inside the restore helper, because a mismatch should be reported, not make the whole restore fail.

No production code changes. The restore already checks hashes, and this only adds coverage and restructures the test file. The helpers stay private to the test class.